When a shop provider doesn't override the FTP upload addresses (for example Magento, or an empty shop that doesn't import photos itself), the large package, the small package and the product photos all get an empty FTP address. So nothing lands on the shop's FTP server even when a server and a shop directory are configured. By default, uploads should go to the shop's directory on its configured FTP server. That way these shops receive towary.xml, towaryMaly.xml and photos without needing a separate import address.

In the base shop interface class, AdresFTPWrzuceniaMalejPaczki, AdresFTPWrzuceniaDuzejPaczki and AdresFTPWrzuceniaPlikow return "". A provider that doesn't override them has no upload target, even though Konfiguracja.SerwerFTP and Konfiguracja.KatalogNaSklepie already say where the shop lives. The other virtual addresses in the class mostly default to "" too. AdresSprawdzanieLicencjiSklepu is the exception: it already falls back to a configuration value, so deriving a default from configuration fits the class.

I'll add one protected static helper that builds the directory, and have the three upload methods return it. Repeating the string-building in each method is the alternative, and it would drift. If SerwerFTP is empty, the helper returns "" so callers keep their current behaviour. Otherwise it trims trailing slashes from the server and slashes on both ends of KatalogNaSklepie. A null KatalogNaSklepie counts as empty. The result always ends in exactly one '/': either server + "/" or server + "/" + directory + "/". Callers that append a file name therefore get a clean path. AdresFTPPobieraniaZamowien stays "", because downloading orders is a different matter. Providers that override these methods keep their own addresses.

For tests, I want a Magento profile with KatalogNaSklepie "import" to put towary.xml and towaryMaly.xml into the import directory on a local FTP server. I also want a large package for PustySklep and for Enova to send photos into zdjecia on that server. The photo subdirectory probably comes from the caller, which still needs a look. A test where two providers are listed should check that only the profile's provider receives the products.